The private static field in the MSAna command-line class that holds the core-share value is misspelled as "Percantage" instead of "Percentage". Every target and decoy search reads it, so the typo recurs at each use and makes the code harder to search and read. Please correct the spelling. Search behaviour must not change.

The field usedPercantageCores is a private static double initialised to 1.0. Its doc comment says it is passed unchanged as the core share argument to every target and decoy MSAna search. In the search routine it is given to two Core.MSAna constructors: one for the target search on targetDatabaseAccessor, and one for the decoy search inside the decoySearch branch, which also sets hitCounter = targetHits. The only problem is the misspelling "Percantage". I'll rename the field to usedPercentageCores and update both constructor calls to match.

Because the field is private, the rename should stay inside this class. I still need to check the rest of the file for other references to the old name, for example in option parsing that might set it, because the build only passes once every use is renamed. Things like the 1.0 default, the order of constructor arguments and the decoy hitCounter assignment stay exactly as they are. I'll keep this change to the rename alone, without touching the other field names around it, so the review stays easy. There is no new behaviour for a test to check. A clean build proves that no old reference is left, and the existing search tests should give the same target and decoy results as before.